The scene tests check that mismatched Messenger calls on the "count" event raise errors for a typed broadcast, but nothing checks a plain, argument-free broadcast of "count". Such a call should fail loudly rather than slip through, and a test should guard this.

The scene test exercises Messenger misuse around "count". It checks that removing a string listener or an unknown parameterless listener raises ListenerException. It checks that Messenger<float>.Broadcast("count", 1f) raises BroadcastException. It checks that an unknown event raises BroadcastException under MessengerMode.REQUIRE_LISTENER but passes silently otherwise. The listener on "count" is probably typed with some other argument type. So the untyped Messenger.Broadcast("count") is a signature mismatch too, yet the test never looks at that path.

I'll add one assertion that Messenger.Broadcast("count") throws MessengerInternal.BroadcastException, next to the float case. Both mismatch directions are then covered, and the existing unknown-event lines still show where a silent broadcast is allowed. The Messenger implementation should already throw here; if the test fails, its signature check needs a look. The related updates in StoreTests, MenuTests, MessageTests and the Msg summary belong to the same pass over the tests and docs, not to this case.